Every scene builder keeps its own private copy of the same small helper that makes a named child object at a local position. FlowBuild also has its own collider-box helper. The builders should share one definition of these helpers. Then a fix or extension, such as placing an object with no parent, is made once and behaves the same in every builder.

FoxBuild ends with a private static Child(parent, name, localPosition). It creates a GameObject, parents it with SetParent(parent.transform, false), sets localPosition and returns it. EnemyBuild and PlayerBuild carry the same helper word for word. FlowBuild uses a Box(name, parent, localPosition, size, trigger) helper and passes null as the parent for root objects like Field and Crystal. The private Child would throw on a null parent, so the copies cannot serve that case. I am moving both helpers into one public static class, Objects. Its Child skips SetParent when parent is null, and its Box is built on that Child. A shared class fits better than a base class, because the builders are static classes.

In FoxBuild that means deleting the private Child and qualifying the Barrier and Tail calls as Objects.Child. EnemyBuild, PlayerBuild and FlowBuild need the same treatment. The builders not yet checked still need a look for leftover copies. A test should pin down that the fox's Barrier and Tail still come out parented under the fox at their local positions. It should also check that Child with a null parent gives a root object at that position.